This file's using directives no longer match the namespaces the project has. It imports several BRARINIA.ZENRELIA.Data.Units sub-namespaces and BRARINIA.ZENRELIA.Exceptions, but not BRARINIA.ZENRELIA.Types. The file should build cleanly against the restructured namespaces, import only what it actually uses, and keep its current behaviour.

Right now the file imports Data.Units.Converters, LoopFaults, LTPSetting, Networks, Networks.Settings, UVPreAlarmLinker and BRARINIA.ZENRELIA.Exceptions, alongside Data.Units, Data.Units.Dalrinor and System. Similar import clean-ups are happening in other files, such as DocumentG3 and the SSD writer. That suggests these namespaces are probably renamed, moved or no longer needed. The file is probably also using something from BRARINIA.ZENRELIA.Types that it never imported.

So I'll cut the usings down to Data.Units, System, Types and Dalrinor, and leave the code itself alone. I'm not adding aliases, because nothing here appears to hit an ambiguous name. Aliases were needed in the SSD writer, where Tools and unit types clash, and for Tools in another file as well. Before deciding, I still need to check that no identifier in the body depends on a removed namespace. I also need to check that importing Types doesn't bring in a name that clashes with something in Data.Units. A successful compile of the project is the check that matters. Since behaviour shouldn't change, the existing tests should pass unchanged.